The report tests read the viewer's output through its `Rendered` table and `Pictures` lookup rather than through what the viewer window actually displays. A check can therefore pass even when the screen is wrong, and it breaks whenever the viewer's internals shift. Column headers, column texts and named pictures should be read from the viewer form's visible controls. The screen and report checks should then keep working, and they should confirm what a user really sees on the form.

Today `ReportColumnTexts` and `ReportColumnHeaders` go through `V.Rendered`, a `DataTable`. They match columns by `Caption` and turn DBNull into an empty string. Other tests follow the same path: a screen test joins `Viewer.Rendered.Rows` item arrays, and report tests use `V.Rendered.Rows.Count` and `V.Pictures("logoimage")`. That ties every check to the viewer's data rather than its display. I want the helpers to read the form itself.

I'll add a `ReportGrid` helper that takes the one `DataGridView` on the form docked with `DockStyle.Fill`. Filtering on Dock, rather than taking any grid, leaves room for other grids on the form. `Single` will fail loudly if the layout is ever ambiguous. Columns are matched by `HeaderText`, and cell values go through `Convert.ToString`, which gives an empty string for Nothing. For DBNull it probably does too, so blank cells still read as "". For pictures, `ReportPicture` uses `Controls.Find(Name, True)` to search nested panels and returns Nothing when no control has that name. It casts the first match to a WinForms `PictureBox`. Spelling out the full type name avoids any clash with a report-side PictureBox type.

The callers need updating to match. The screen rule test should build its text from grid cells, the notice test should count grid rows, and the logo check should go through `ReportPicture`. A test should confirm that the invoice's logo height and column texts come back unchanged through the grid. A test should also confirm that a missing picture name yields Nothing rather than an exception.